In the sent-items grid for a member, pressing Enter on a selected row does not open that item the way a double-click does. The DataGrid takes the key first and moves the selection down instead. Enter should open the selected sent item so keyboard users can reach the details.

The grid has a handler on KeyDown that checks for Key.Return and a selected MemberSentItemRow, and then acts on that row. The problem is that a WPF DataGrid handles Enter itself. It commits edits and moves to the next row, and it marks the event handled before a KeyDown handler attached this way gets it. So the handler probably never sees Enter, and if it did, the selection would already have moved down one row.

Switching to PreviewKeyDown means the tunnelling event reaches my delegate before the grid's own Enter processing, while SelectedItem still points at the row the user meant. I prefer this to subclassing the grid or using AddHandler with handledEventsToo, which would still run after the selection has moved. The body should set e.Handled when it acts, so that the grid does not also move the selection afterwards. That part still needs a look. A test should confirm that Enter opens the currently selected row, that the selection does not advance, and that Enter with no row selected does nothing.